The app header parsing code is full of casts that do nothing: every pointer is rebased with an `(int)` cast around the subtraction of `FlashAppHeaderInfoParser.AddressOffset`, version lengths are written as `(int)(8 / 2)`, and values that are already `int` are cast again before being passed on. This noise makes the offset arithmetic harder to audit. Worse, it suggests that a narrowing or sign conversion happens where none does. The code should read plainly, with only the conversions it really needs. Every parsed field, offset and string has to stay exactly as it is for all supported MCU families.

The parser walks a flash image through a chain of pointers. It reads each pointer with `Tools.ConvertByteArray2Int` into an `int`, then turns it into a byte-array index with `(int)(ptr - FlashAppHeaderInfoParser.AddressOffset) % FlashAppHeaderInfoParser.StartAddressModulo`. The same pattern repeats for the table start, product info tables, firmware info tables, supported product tables, the build-info name, date and time, the SVN URL, the change-list pointers and each changed-file entry. The version reads pass lengths such as `(int)(6 / 2)`. Several call sites cast variables that are already declared `int`: `getName((int)iAppName, 32)`, `getStringFromByteArray((int)iUserName_Ptr, 255)` and `iMCUTypeLength * (int)(i)`.

None of these casts changes a value. `8 / 2`, `6 / 2` and `4 / 2` are integer constant expressions, so they are already `int`. The locals are declared `int`. In the rebasing expression the cast binds to the parenthesised difference before the `%`, so it only converts the subtraction result. That makes it a no-op as long as `AddressOffset` is an `int`. I still need to confirm that `AddressOffset` and `StartAddressModulo` are declared `int`. If either were `uint` or `long`, dropping the cast would change the expression's type and the assignment would stop compiling, which is better than silently changing behaviour. The compiler will check this for me.

I am keeping the expressions exactly as they are apart from the casts. I am not pulling the rebasing into a helper, even though it repeats fifteen times. A helper is a reasonable follow-up, but it would mix a structural refactor into what should be a pure cleanup that a reviewer can check token by token. I also leave the existing comments alone. Those about integer arithmetic in `8 / 2` stay accurate and now match the code more directly. The 32 and 255 string limits stay untouched.

On edge cases: if a pointer is smaller than `AddressOffset`, the difference is negative and C#'s `%` keeps the sign, which gives a negative index. The cast never guarded against that, so removing it does not change that outcome. A null change-list pointer is still caught by the `iSVNChangeListPtr != 0` check before rebasing. The loops over `NumberOfChangedFiles` and the product and firmware entries keep their bounds and step sizes.

The same cleanup belongs in the neighbouring code so the style is consistent. That covers the header setup that decodes `AlignmentLimit` from the high nibble of the flags byte and reads `appHeaderBaseAddress`, and the two parameter-storage parsers that assign `Tools.maskBinary` results to the MF and PWM channel and group counts. It also covers the CRC loop that shifts `data` left and masks with `0xFFFF`, and the flasher's `Array.Copy` of `FlashImageSize` bytes. In each place the cast target probably already matches the expression type, and that still needs a quick look at each declaration: `maskBinary`'s return type, `FlashImageSize`, and `data` being `UInt32`.

A test should pin down the behaviour rather than the syntax. Parse a few known images from different families, covering big- and little-endian, different pointer lengths, and with and without MCU padding. Then assert that every field comes out the same as before: App, Diag, OS, Config, Factory, Adaptive, CAS and DORTERIO versions, CAS and DORTERIO types, product line, firmware type and supported products, device name, build date and time, SVN URL, user, computer, project root and the changed-file list. One image should also have a zero change-list pointer. For the flags byte, decoding `0x46` should still give an alignment limit of 4.